The frequency-response code in the DSP core is hard to read and review. Locals have meaningless numbered names such as complex4 and filter2. Constants appear as bare literals, like 2π spelled out as 6.2831853071795862 and the -320 dB floor typed inline even though a named constant for it exists. Coefficient arithmetic is cluttered with redundant double and Complex casts. I want the file to read like the transfer-function math it implements, so the DSP logic can be checked against the formulas. Every computed response must stay exactly as it is today.

The class precomputes omegaList, the angular frequency 2π·f/fs for each key frequency. It then fills FreqResp.amps in dB by evaluating transfer functions on the unit circle. There are three evaluators: a biquad path (UpdateBiQuadFilterFreqResp), a first-order path and a second-order coefficient path. Each builds e^{-jω}, squares it where needed, forms numerator and denominator polynomials, divides them and takes 20·log10 of the magnitude. The math is right. The code just hides it behind names like complex, complex3, complex4, complex5 and complex6, and behind filter2 for the designed biquad.

The readability problem has three sources. The names carry no meaning. Constants are literals: 6.2831853071795862 instead of 2π, and -320.0 written inline even though the comment beside it says it equals InfinitesimalAmpIndB. Every coefficient is wrapped as ((Complex)((double) x)), which buries the polynomial structure.

My plan is to rename each local for its role. The e^{-jω} term becomes z1 and its square z2. The sums become numerator and denominator, and the quotient becomes response. filter2 becomes biquad in both the tone-control branch and the User12dB/User24dB branch. I will write the omega expression as 2 * PI * freq / samplingRate. I still need to confirm that PI resolves to Math.PI in this file, whether through a static import or a class constant. Doubling Math.PI is exact in floating point and gives the same double as the old literal, so omegaList does not change. The -320.0 floor becomes InfinitesimalAmpIndB, which the comment already names as having that value. The explicit cast on the polePairs.Length divisor goes away as well, because 1.0 / int already promotes to double.

I am not restructuring further, for example by folding the biquad and second-order coefficient evaluators into one helper. Their outputs differ: only the biquad path applies ZeroMagnitudeThreshold and pins small magnitudes to the floor, while the coefficient paths take log10 directly. Merging them would risk changing that behaviour, and this is meant to be a pure readability pass.

Dropping the casts is where I have to be careful. Without them, expressions like filter.b0 + filter.b1 * z1 depend on implicit conversion to Complex or on mixed double/Complex operator overloads. If b0 and the other fields are float, the float-to-double widening is exact, so the values are unchanged. Depending on the framework, the compiler may pick a (double, Complex) overload instead of (Complex, Complex). For finite coefficients both give the same real and imaginary parts. It is still worth checking that everything compiles against the coefficient types actually used by BiQuadFilter and FilterCoefficient, and that b[] and a[] index the same way as before. Nothing outside this file should need to change, since only local names and literal spellings move.

Tests should show the output is unchanged. omegaList for 1000 Hz at 48000 Hz should come out at about 0.1309, and the whole list should match the previous values bit for bit. A known low-pass and high-pass biquad should produce the same dB curves, and the 24 dB variant should still be double the 12 dB curve. A biquad with a zero on the unit circle should still pin the affected bins to -320 dB. The first-order and second-order coefficient paths should keep returning their exact previous amplitudes, including the per-stage k^(1/n) gain split across the cascaded stages.